Rooms in a generated level currently stay empty: stepping through a door into a new room brings no enemies, so there is nothing to fight, and nothing ever gets in the way of moving on. Entering a room for the first time should fill it with enemies from its spawners. How many should depend on the level, so later levels are harder, and on the room's size, so bigger rooms hold more. Each level should also contain one special fight room somewhere between the start and the exit. The event-room flag has to be settable from outside the room.

Right now a Module knows its instance, its enemy list and a force-lock flag. RoomChangeAllowed returns false while the room is locked or while living enemies remain, after it prunes the destroyed ones. Nothing puts enemies into a room, though. The ArchetypeSpawner components in the room prefabs sit unused. IsEventRoom has only a getter, so the LevelManager cannot mark the fight room it picks.

I'll add SpawnEnemies(level) on Module. It uses a point budget: a base of 8 plus 4 per level, multiplied by the room's ModuleInfo.EnemySpawnPointScaler, or by 1 if the room has no ModuleInfo. I collect the spawners, then pick them at random without replacement, and each one subtracts what its spawned enemy cost. The loop stops when the budget reaches zero or below, or when no spawners are left. Picking without replacement means a spawner never fires twice. A room with no spawners simply ends up empty. The budget can overshoot on the last pick, and I accept that. I pass the scaler along to SpawnEnemy. What an enemy costs is the spawner's business, and I still need to check that its return value is positive; otherwise the loop only ends when the spawners run out. ChangeModule has to capture the first-visit state before EnterModule, since entering probably marks the room as visited.

I'll also split RoomChangeAllowed into a "theoretical" check, meaning no enemies left regardless of the lock. Event logic such as the fight room can then ask whether the fight is over without the lock getting in the way. The run tests must now clear each room before walking out of it, or the enemies block the exit. A test should check two things. A revisited room must not respawn its enemies. The fight room must never be the start room or the exit room.